The login bonus popup has a "more games" row that pays a bonus when the player has the maker's other games installed. Today the list of games it checks is empty, so the row always shows 0 and no player can ever earn that bonus. A level-7 player with one of the maker's games installed should see that game counted against the three listed, be paid its 100 once when collecting, and not be offered the bonus again on a later start the same day. With none installed, the row should stay at 0.

The install check compares what is on the device against PackagesToCheck, and that array is empty. Its comment says the maker's other games are not named there. So the more-games part of the login bonus has nothing to match and always reads zero, whatever is installed. The popup logic itself is probably fine. It just never has a game to count. I am filling the list with three GameApp placeholder entries: com.example.gameone, com.example.gametwo and com.example.gamethree, with display names and blank art. I don't have the real titles or artwork, and three entries give the "N / 3" counter its denominator.

The tests need a way to fake installed packages without a device. Other tests already set GAME_RESOURCES through the environment, so I'll follow that pattern and read GAME_INSTALLED_APPS. That host-side hook needs a look where the plugin answers "is installed" outside Android. The variable has to be cleared in a finally block so it doesn't leak into other tests.

The test should pin down several things. With no apps set, the row's Amount is "0". With gametwo set, a level-7 player sees "INSTALL GAMES: 1 / 3" and an Amount of "100". After tapping Collect, the credits rise by exactly the popup's Total. A second start the same day shows no LoginBonusPopup and leaves the credits unchanged, which proves the bonus is paid only once.